Doc comments on IAppDataAccess name the configurator as "172", a bare number that says nothing to anyone reading the code today. The comments should name the configurator by its project, WeltaRia.Client, so readers can tell which caller these members serve and why they exist.

The summary on IAppDataAccess says the configurator "(172)" calls these members, and the SeldaVexAppConfig summary calls ParadigmPlusAppConfig by "172's name for it". The number is an opaque label. Nothing in the code maps it to a project, so a reader cannot follow the reference. The interface, its members and LocalDataAccess/RemoteDataAccess stay as they are. Only the wording changes.

I want the interface summary to name WeltaRia.Client. For SeldaVexAppConfig, "the configurator's name for it" reads better than repeating the project name, since the interface summary already names it. The same numeric labels turn up in comments across the codebase: IProductDefinition, clsApplicationConfiguration, the PK test harness assembly attribute, the CustomUI parameter classes and ARemoteDataAccessSQL. Those should get the same kind of replacement so the naming stays consistent, and I still need to check for any remaining occurrences. These are comment-only edits, so no test applies. A clean build is the only check.